Defog and stabilizer output is unreliable in some setups. With dewarping (IMV) and fisheye both off, enabling only defog or the stabilizer can still show the untouched original frame instead of the filtered one. When the source and output sizes differ, chaining one filter's output into the next can throw while copying buffers. A size update that reports zero width or height wipes out the working buffers and the stored dimensions. Filters should apply whenever they are enabled, chaining should work with any size pair, and zero-sized updates should not break a running stream.

In the per-frame filter loop, the IMV and fisheye branches are the only places that clear m_bNeedReturnOriginalFrame. The defog and stabilizer blocks come after them. With both dewarpers disabled, the flag keeps whatever value it had before, which is probably true. The frame then goes back unfiltered even though defog or the stabilizer ran. I'll clear the flag right after the output pointers are set up, but only when m_bEnableIMV and m_bEnableFisheye are both false. The dewarp paths already manage the flag themselves, so I leave them alone.

The chaining copies from m_btFilterOutBuf into m_btFilterInBuf use a length of m_btFilterInBuf.Length minus 16. One copy happens after dewarping when defog or the stabilizer is on, and the other passes the defog result to the stabilizer. The in buffer is sized from the source dimensions and the out buffer from the destination dimensions, so the two lengths can differ. When the source is larger, Array.Copy reads past the end of the out buffer and throws. I'll base the length on Math.Min of the two buffer lengths minus 16. I considered forcing both buffers to the same size, but that changes what each one represents. Clamping the copy is the smaller fix. When the output is smaller, the tail of the in buffer keeps stale data. That matches the fact that the output really is smaller. Both offsets, m_nFilterOutBufStartIdx and m_nFilterInBufStartIdx, still need to fit in that 16-byte margin, and I should confirm they do.

In the resize routine under m_FilterInBufLock, both buffers are resized and both width/height pairs are stored unconditionally. A caller passing zero for either size shrinks the buffer to 16 bytes and sets the stored dimensions to zero. The next frame then copies into a tiny buffer or works with zero dimensions. I'll guard the source block on sourceWidth and sourceHeight both being nonzero, and the destination block the same way for the destination pair. That lets a caller update one side without touching the other. The tile width and height are still assigned every time, as before.

Nothing outside this routine and the loop seems to need changing. I should still check whether any caller depends on zero sizes clearing the buffers. If one does, it now keeps the previous buffers instead.

Tests should cover three cases. First, with IMV and fisheye off and only defog enabled, the returned frame is the processed one. Second, with a source larger than the destination and defog plus stabilizer chained after a dewarp, no exception is thrown. Third, a resize call with zero destination dimensions leaves m_nOutWidth, m_nOutHeight and the out buffer length as they were, while the source side still updates.